In the exam parameters dialog, the text box that holds the test duration is still called `spinEdit1`. The name is a leftover designer default. It doesn't say what the field holds, and it suggests a spin editor even though the control is a plain TextEdit. Anyone reading the load and save logic has to look up which field `spinEdit1` is. Give the field a descriptive name that matches the other inputs, such as the grade-max box. The dialog's behaviour, layout and persisted values must stay exactly as they are.

The form declares a private `TextEdit` field named `spinEdit1`. InitializeComponent creates it, wraps its Properties in BeginInit/EndInit, and adds it to `layoutControl1.Controls`. It then sets its EditValue, Location (408, 106), Name, numeric DisplayFormat, Size (50, 20), StyleController and TabIndex 1, and hands it to `layoutItemDuration.Control`. Outside the designer region, the load path writes `ParaInfo.Duration` into its Text using the invariant culture. The OK path reads its EditValue through `Convert.ToInt32` into a local called `duration`. The field's sole purpose is test duration, but its name comes from a generic spin-editor default, and it sits next to `txtGradeMax`, which follows a clearer convention.

I'll rename it to `txtDuration`. The `txt` prefix matches `txtGradeMax`, and it fits better than a `spin` prefix because the type really is `TextEdit`. I'm not going to change the type. Switching to a real SpinEdit would change how input and validation behave, and the request is only about naming. The layout item is already called `layoutItemDuration`, so the new name lines up with it too.

The runtime control name is assigned through `EmbeddedData.bz(12810)`, not from a literal. I'll leave that call untouched. What it returns is unclear from here, and changing the argument could break anything that looks the control up by its Name, or layout state saved against that name. The EditValue and the layout item's CustomizationFormText also come from `bz` calls, and they stay as they are. Only the C# identifier changes, so the designer serialization, the layout positions and the control's runtime Name are all unaffected.

Every reference in this file needs updating: the field declaration, the constructor call, both ISupportInitialize casts, the Controls.Add call, the designer property block and its `// spinEdit1` comment, the layout item's Control assignment, the load statement, and the save statement. The field is private, so no other file can refer to it directly. The risk is a missed occurrence, and the compiler will catch that. I should still search the project for the string `spinEdit1` in case reflection or a resource file uses it. The runtime name is unchanged either way, so that is probably harmless.

For edge cases, the parse path behaves exactly as before. `Convert.ToInt32` on an empty or non-numeric EditValue throws inside the existing try block, and that handling doesn't change. Culture handling also stays the same, because formatting still uses `CultureInfo.InvariantCulture`. Tab order stays at index 1, and the layout positioning is untouched.

To verify, a quick check should confirm the build succeeds and that opening the dialog shows `ParaInfo.Duration` in the duration box. Entering a new integer and pressing OK should then store it back into `ParaInfo.Duration`. A UI-level test could pin the round trip: set a duration, open the dialog, confirm the text, change it, accept, and assert on the stored value. It should also confirm that an invalid entry still falls into the existing error path rather than silently succeeding.